The generated business-object getters in WorkCenters, and in sibling classes such as GenericRouting, RoutingOperations and ProductionOrders, wrap every getPrimalMember call in a redundant double pair of parentheses before casting. Examples are getWorkCenter, getNumberOfMachines and getCriticalForPlanning. The code compiles and works, but the extra parentheses are noise. They make dozens of near-identical accessors harder to read and to scan in reviews. I want these getters to read as a plain cast of the call result, written the same way across all business-object classes. Every getter must keep its current return value and behaviour.

Each getter in WorkCenters follows one template. It calls getPrimalMember with a TypeCode, the backing field (m_workCenter, m_workCenterDescription, m_numberOfMachines and so on), null and true. It then casts the object result to the declared return type: String, Double or Byte. The casts are written as (T)((getPrimalMember(...))). The inner two parentheses add nothing, because an invocation expression already binds tighter than a cast. They probably come from a code template that wrapped expressions defensively. The same pattern appears in GenericRouting, RoutingOperations and ProductionOrders, which also have Int16, Int32 and DateTime getters.

I plan to drop the redundant parentheses so each getter becomes a direct cast of the getPrimalMember call. I'll keep the explicit casts rather than switch to "as" or a generic helper. "as" would return null instead of throwing for String, and it cannot be used with the value types Double, Byte, Int16, Int32 and DateTime. A generic accessor would be a larger API change than this cleanup calls for. The TypeCode arguments, the null and true arguments, and the has* companions stay exactly as they are.

Because the parse is identical, the edge cases are the same as today. If getPrimalMember returns null for a value-type member, the unboxing cast still throws. If it returns a boxed value of a different type, the cast still fails. I'm not trying to change that here. Since the same template appears across many business-object classes, I need to apply the edit consistently in every one of them, including any others I still need to look at. If a generator produces these files, its template probably needs the same change, or the next regeneration will bring the parentheses back. That still needs a look.

A test should confirm behaviour is unchanged. It should set known values on a WorkCenters instance and check that each getter returns the same typed value as before. It should also keep asserting the existing outcome when a value-type member is unset, so the cleanup cannot silently alter null handling. A build across all affected classes is the main guard.